Some local variable and parameter names in the player state and level code are misleading. One example is a snapping vector named `epsilon` that is really a half-size position offset. Rename them to say what the values are, so that readers are not misled. Behaviour must stay exactly the same.

When the player mounts a point, the mounting state sets `Player.Direction` from `_mountPoint.LeftFacing`. It then builds a vector from half the player's width, signed by the opposite of the direction, and minus half the height. That vector is added to `_mountPoint.Position` to place the body so the hands sit on the point. The vector is called `epsilon`, which suggests a tiny tolerance, but it is a full half-size displacement of (-0.5, -1) for a Size (1,2) player facing right. I am renaming it `offset`. I am not restructuring the code, because the arithmetic and the comment explaining it are already correct.

The same cleanup applies elsewhere. The climbing jump's "impulse" values are assigned straight to `LinearVelocity`, so they are velocities. The `ignoredFixtures` parameter holds MountPoints. The locals `_border` and `random_obstacle` break naming style. The building variables and comments should say width and floors. These are pure renames, so no new test is needed. The existing snapping position and jump velocity should be unchanged after the renames.